The store screen has no working power-upgrade window. Players cannot see how far each of the five powers (magnet, super, multiplier, save, rocket) has been upgraded, what the next level costs, or spend gems to buy it. We need that window so gem spending works: each purchase must respect the power's level cap, deduct the gems and persist both the new level and the balance.

The window needs the callback shape GUI.Window expects, a single int window id. It draws one row per power, scrolled by scrollVector. Each row has the level badge, the price tag for the next level, and a buy button styled with the buy texture. Levels live in PlayerPrefs under magcount, supcount, mulcount, savecount and rocketcount. The first three cap at 4 and the last two at 5. The price ladder is 1000, 5000, 10000, 15000, 20000, 25000, indexed by the current level. I could write five near-identical blocks, one per power, the way the Conversion helpers repeat themselves. Parallel arrays of keys, caps, prices and textures are shorter and keep the rows consistent.

For edge cases, I clamp the texture index to 0–5 so an odd stored value still draws. I keep level < caps[i] ahead of the price lookup, so prices[level] is only read for a level below the cap, and those indices are inside the array. On a purchase I play sC.click, bump the level, subtract from GemsscoreTemp and call saveScore. After the loop I re-read the five *countV fields so the rest of the class sees the new levels. Tests should check that buying stops at each cap, that it fails when gems are short, and that the balance and level are saved.